In the test harness's scene builder, the vehicle ("Rikhshaw") selection scene and the level selection scene are empty. Starting either one gives the tests nothing to work with: no camera holding the selection logic, no vehicles, price panels, padlocks, purchase buttons, cash display or level locks. Both scenes should be built with the objects their scripts expect, named and laid out the way the game uses them. The goal is that browsing vehicles, moving the camera, buying vehicles, unlocking levels, showing the banner and navigating between scenes can be tested the same way as the menu.

Today the scene table maps "Rikhshaw Selection" and "Level Selection" to empty lambdas. Host.Start(2) and Host.Start(3) therefore load nothing. The helpers in the file already cover most of what I need. Obj makes a named object under an optional parent with an active flag, Add attaches a component, and Button is an object with an Image. The only thing missing is a way to make a Text with content already in it. I'll add a small Label helper, shaped like the others, that returns the GameObject.

For vehicle selection, ChairSelection goes on an object named "Camera", because the tests click "Camera Forward", "Camera A" and so on. Its position and the positions of the vehicles matter. The tests expect the camera to return to (217.9, 155.6531, 760) after Previous, to end a leg near (181.98, 153.35, 761.46), and to face Rikhshaw2 there. The camera therefore starts at that first point, and each Rikhshaw stands near the end of its own leg so the facing checks point somewhere sensible. Rikhshaw1 must sit away from the start, because the drag test checks that the camera orbits it at a constant, non-zero distance. AnimCamera and TurnCamera start at the same point, since TurnCamera is expected to turn in place. I could let every object sit at the origin and assert only on the index. But the forward, previous and drag tests are about where the camera goes, so the positions have to be real.

The initial active states follow from the first vehicle being selected. BikePrice0 and PurchaseButton0 are on and the other three are off. NextBikeButton is on, PreviousBikebutton is off, and NotEnoughtMoneyText is off. I'll parent the padlock buttons and the price labels ("1000", "2000", "3000") under BikePrice1–3 rather than giving them their own flags. Then Shown("Bike02PriceText") simply follows the panel as the script switches panels. CashText is a Text so the script can write the balance into it. BikePrice0 gets no padlock or price text, because the first vehicle is free.

For level selection, LevelSelecton lives on an object named "LevelSelecton" so that "click LevelSelecton Level 5" reaches it. Its lock_buttons array gets nine Buttons named Lock2 through Lock10, probably because the first level is never locked. The level test maps unlock key index i to "Lock" + (i + 2), so the naming has to match that offset exactly. The banner, the stored level and the hop through Loading to Gameplay are driven by the script itself and need nothing more from the scene.

Tests should pin down a few things. The right panels and buttons swap on Forward and Previous, and the camera arrives at the leg end facing the vehicle, then returns. A and B wrap the index from 0 to 3 and back while the end buttons hide. Dragging orbits at a fixed radius while TurnCamera only rotates. Each purchase succeeds at exactly its price, and one less shows the notice for about two seconds. Only the lock matching its own unlock key opens, and Escape leads back to "Rikhshaw Selection".